The AI player script no longer builds. It still refers to the carried weapon list and the current level name through names that the weapon component and Unity's scene API do not provide. That blocks the whole project. It should compile again, and it should keep cycling melee weapons and logging the level name in its slow-level report.

AIPlayer has three broken references, two of them into the player's weapon component. Two of those go through playerWeapon.Weapons.Count: the melee branch checks whether more than 2 weapons are carried before calling CicleWeapons, and CicleWeapons itself stores the count in WEACount. The component actually exposes a lowercase weapons list, along with CurrentWeaponIndex and activeWeapon, so these capitalised references fail to compile. The third break is the 20-minute timeout log. It formats the level with SceneManagement.Name, which is a namespace and not something that has a Name member.

The fix is to match the existing names, not to add a capitalised alias to the weapon component. I use weapons.Count and take the level name from a Unity Scene's name. That means scene must exist in AIPlayer, probably as SceneManager.GetActiveScene(), so I still need to check that it is declared and assigned before the log runs. The logic stays as it is, including the more-than-2 threshold and the zero-ammo check. Since this is a build fix, the real check is that the project compiles. A useful test would also confirm that the timeout log writes the active scene's name.